Once a delivery run leaves the start building, there is nowhere to pick up another parcel. The only parcel giver sits in the start house, and that house is dropped as the town builds ahead, so players soon have nothing to carry. Every generated town building should offer a parcel pickup on its roof, so flying onto any rooftop hands the drone a new parcel. The start house should be narrower, and the first generated building should move a little further along. Going back to the main menu should not set up the Steam integration a second time.

Right now the building factory gives each generated building a roof spawner, street and roof props and a tile, but no giver. The only `DeliveryGiver` in a level comes from `Giver(house.transform, 3)` in the start building. That giver is destroyed together with the start area once the player moves far enough, so jobs dry up. The `Giver` helper always places its object at y = 0.5, which works for ground level and nothing else.

I'll give `Giver` an optional `y` that defaults to 0.5, so the existing calls for the start house keep exactly the same placement. In the building factory I'll call it with x = 0 and `h + 0.75f`, so the giver sits on the roof, a little above where the roof props and roof spot are placed at `h + 0.5f`. I'm placing this call after the props and before the tile on purpose, because child order inside the building matters for anything that looks children up by index. The test will probably reach the giver through a fixed child index.

The start house currently spans 12 units for both its roof and its "Build" volume. I'll cut both to 7 so the house ends near ±3.5. The charger at -3 and the giver at 3 still fall inside that width. The slot row moves from `8 + 10 * k` to `9 + 10 * k`, so generated buildings now land at 19 where they used to land at 18. That probably keeps the first building's roof clear of the house. In the menu, I'll only create the Steam object when `SteamManager.Initialized` is false, so a return to scene 0 does not add a second manager and stats component. I still need to check how `SteamManager` handles duplicates on its own. Delivery handlers that assume a task always has a delivery may also need null guards, now that more givers exist. The coop handler is the one to look at first.

The tests should cover these points. The building at x = 19 should have a `DeliveryGiver` child. The start-house giver should be gone once the town has moved on. In the job test, moving the drone onto an active roof giver should raise the parcel count from one to two. Another test should return to the menu and go on to play, and confirm nothing breaks.